The board's Workshop list needs a test that pressing down moves exactly one row, and the controls, title and board menus need similar coverage. That board test needs real published Workshop levels to browse. Today the only way to publish one in tests is buried inside the single Workshop publishing test, with a fixed folder and fixed text. Other tests should be able to publish a level with their own title and description, running the same sequence as the editor's publish, and get back its published id.

PublishedLevelIsFoundInstalledByTheWorkshopQuery does everything inline. It creates a folder named "beach-party" under persistentDataPath/Workshop and writes a level file and a preview image there. It loads the UGC list and asserts that the list is empty. Then it runs CreateNewItemAndUpdate with fixed title and description, and waits until the update action fires and GetPublishedFileId is back to Invalid. After that it queries again. A board test that wants two listed levels has no way to reuse any of this.

I will move the publish sequence into an internal static Publish(title, description) that returns the PublishedFileId_t captured by the create-item action. That way a test in another class can call WorkshopPublishingTests.Publish. The folder is named after the title so that two publishes do not overwrite each other. The "Beach" tag stays fixed. The description is passed straight through, so an empty string has to work. The "list is empty before publishing" assertion cannot stay in the helper, because a second call would already see the first level. It is a test precondition, not part of publishing, so I will drop it rather than make it conditional. The helper keeps its waits (60 for loading, 20 for finishing the sequence), so callers know publishing is fully done when it returns.

The existing test becomes a call to Publish("Beach party", "Sand and screams"), followed by its own load and lookup. It should still prove that the published id is found installed. The new board test then publishes "Beach party" and "Pool party" and opens the list with W. It should pin down that one DownArrow changes the current title. With two rows, a double step would wrap back to the first. It should also check that Escape returns input to the levels menu.